When an operator sends an SMS chat invitation to a phone number that the server rejects, the app gives no useful feedback. It should show the server's own message, for example the expected phone number format, and leave the invitation form open with its input intact so the operator can correct the number and send again.

Today the proactive invite test covers only two paths. One is the empty-fields snackbar, "You have to fill all fields to send invitation." The other is a successful send that stores an SmsInvitation and returns to MainActivity. A server refusal of the number is not tested. Other tests in this change also show refusals turning into snackbars, such as the e-mail transcript message "A valid e-mail address is needed." I want ChatProactiveInviteActivity to behave the same way. It should surface the server's text instead of a generic message, and it should not finish or lose the typed message when the send fails. The activity code probably needs a look to make sure the error path does not close the screen.

The test should type a bad number, "12ab", tap save, and wait for "The phone number must look like +<calling code><number>." It should then check that the top activity is still ChatProactiveInviteActivity. After that it replaces only the number with "301234567", leaving the message as typed, and confirms the normal success path still completes.